The names in CommunicateWithWCF blur the difference between a ChannelFactory<IUI> and the channels it opens. The field is called iui, and CreateChannel returns a factory. I want names that say what each thing is, so the reuse and close logic is easier to follow. The existing test must keep passing.

The private field iui holds a ChannelFactory<IUI>, not an IUI channel. The helper CreateChannel builds that factory from a BasicHttpBinding, and its local is named iuiChannel. The method that hands out proxies then calls iui.CreateChannel(), so the name "CreateChannel" means two different things in one class. The one-off delete path stores its factory in a local named proxy, which is wrong as well. I will rename the field to channelFactory and the helper to CreateChannelFactory, and call the locals factory. Behaviour stays the same: the factory is rebuilt when it is null or Faulted, and Close swallows errors and then clears the field.

The rename has one trap. The test reads the field by reflection, using the string "iui" with NonPublic|Instance flags. The compiler will not catch that string, so after the rename GetField would return null and the test would throw. I will change the string to "channelFactory". The test should still confirm that every channel in Mono's opened_channels list ends up Closed. Other reflection-based uses of that field name probably need a look too.